When the app version is end-of-life, the service compatibility check currently reports false and then runs the service check anyway, so subscribers can get two results, and the second may contradict the first. Subscribers should get exactly one result. Re-initializing the service repository should also not cause property-change notifications to be handled more than once.

Today, when IsInitialized is true and m_isEndOfLife is set, the compatibility check raises CheckServiceCompatibilityCompleted with false. It then falls through into the service check below, and the comment even admits that subscribers may get a second result. That is the bug: a listener that reacts to the first event, for example by showing a blocking dialog, can be overridden or confused by a later true. Once false has been reported for end-of-life there is nothing more to learn, so the simplest fix is to return right after raising the event. I prefer that to wrapping the rest of the method in an else, which would deepen the nesting. I'll also update the comment to say the service check is skipped. The event is raised inside an "if" that checks for subscribers, and the return has to sit outside that "if". Otherwise a version with no subscribers would still run the service check.

Separately, where the repository is set up, the code fetches ServiceRepositoryManager.Instance and adds ServiceRepository_PropertyChanged to it. If that setup runs more than once, the same handler is attached again each time, so every change fires it repeatedly. Removing the handler before adding it keeps exactly one subscription, and removing one that was never attached is harmless. Tests should check that an end-of-life version raises the completed event exactly once with false. They should also check that running the setup twice still leaves one handler call per property change.